The performance summary and host views spread bare numbers through the code. Grid cell indices, especially the check-box column and the target-name column, and chart border widths appear as literal 0, 1 and so on. Nothing says what each number means. If the grid column order or the line thickness ever changes, every copy has to be found and edited by hand, and a missed one silently breaks check-state handling or chart styling. I want these values to have meaningful names that are shared across the views. Behaviour and appearance must stay exactly as they are now.

Today this file reads and writes the check state through `row.Cells[0]`. It does this in several places: when syncing series visibility, when saving the check map before `Rows.Clear`, when seeding new rows with `LISTCHECK_TRUE`, and when restoring the saved states afterwards. It writes the target or instance name into `Cells[1]`. The border-width switch sets `width = 1` for both the `Line` and `StackedArea` chart types. The other views repeat the same pattern. The `CellValueChanged` handlers test `e.ColumnIndex == 0`, the storage grid indexes `[0, e.RowIndex]`, and the hardware list uses literal image indices. The code works, but "0" carries a meaning (the check-box column) that is only hinted at in comments. Any reorder of the grid columns would have to be chased down by hand.

My plan is to give the check-box and target columns named constants and use them everywhere those indices mean those columns. I will do the same for the two line widths. Today the `Line` and `StackedArea` cases happen to share the value 1, but they are different design choices. I want one constant for the summary line width and a separate one for the stacked-area outline, so either can be tuned without touching the other. The code suggests another route: looking columns up by name through the grid's column collection. I'm not taking it. It ties the logic to designer-assigned names that I would also have to audit. Integer constants keep the existing indexing style and cost nothing at runtime.

The key requirement is that nothing visible changes. The check-box constant must resolve to the current check-box position, the target constant to the current target position, and both width constants to the current width. Consistency matters more than any single site. The value written when seeding rows, the value compared in the `CellValueChanged` handlers, and the value used to save and restore `checkedMap` must all be the same constant. Otherwise a toggle would stop enabling or disabling its series, and check states would not survive a refresh. In this file I am leaving the counter-name and value columns at literal 2 and 3 for now. Only the check-box and target columns get names in this pass.

The other views need the same treatment. That covers the host grids' "check all" loops and their `CellValueChanged` guards, the storage-grid toggle, the legend back-colour assignment, and the selected-line border width. It also covers the hardware state icons and the table-layout indices passed to `PerformanceOutLine`. The constants should live somewhere all these partial views can reach, probably the shared form class. I still need to check where the existing constants like `LISTCHECK_TRUE` are declared and put the new ones beside them.

For testing, I'll check that ticking and unticking a row still hides and shows its series. I'll check that check states and selection survive a data refresh, including for targets with no data. Line and stacked-area borders should render at the same thickness as before, and hardware icons and fold/unfold behaviour should be unchanged.